The level-set selection screen still names its second world's button and title image after an "Egypt" theme: `_buttonEgyption` and `_imageEgyptName`. That theme no longer exists. Those widgets show the dark castle artwork (darkcastle.png and darkcastletitle.png), and "Egyption" is misspelled on top of that. Anyone reading or wiring up the screen has to know that "Egyption" really means the dark castle set. The widget names should describe what the widgets show, and they should match across the layout and the code that handles the button's touches, so the screen is easier to maintain.

This is the designer-style UI file for the world-selection screen. It declares the widgets, creates them and sets each one's `Name` string, adds them to `Panel_1`, and assigns their images and styles. It then positions them in two layouts: an early one with widgets at x = 649 and 746, and a later one sized for the 960-wide panel. The second world is made of `_buttonEgyption`, which uses darkcastle.png for its background images, and `_imageEgyptName`, which shows darkcastletitle.png. The names are a leftover from an earlier theme and no longer say what the widgets are.

I want a pure rename to `_buttonDarkCastle` and `_imageDarkCastleName`. It should touch the field declaration, the constructor call, the `Name` string, the `AddChildLast` call, the image and style setup, and both layout blocks for each widget. There is also a comment in the vertical-layout block that names the button by its old identifier. That comment needs the new name, or it will point at something that no longer exists. Positions, sizes, anchors, visibility and asset paths all stay exactly as they are. The 493/480 placement that overflows the 960-wide panel by 13 pixels is not part of this task, so I leave it and its comment alone.

I could have left the field names alone and only changed the `Name` strings, or added a comment mapping "Egypt" to dark castle. But the C# identifiers are what people actually read, and the touch handler in the partial class's other file refers to them directly. A half rename would make the mismatch worse, so I rename the identifiers everywhere.

Outside this file, the handler that sets `CreaturesAndCastles.Global.Medieval = false` and moves to `SaveSelectScene` subscribes through `_buttonEgyption.TouchEventReceived`. It has to move to `_buttonDarkCastle` in the same change, or the build breaks. I'm making one more naming cleanup alongside: another screen's `_imgVictoryGold` is the coin image beside the continue wood panel, so it becomes `_imgGoldContinue`. The logic that hides it when `TotalGoldCount` is 0 has to follow, along with its declaration, creation, setup and both layout blocks. Before finishing I'll search the project for any other use of the old names, in code or in layout data that looks widgets up by their `Name` string.

The main edge case is that the `Name` string changes too. If anything looks a widget up by that string, for example a UI tool or code that searches children by name, it would stop finding it. I'll check for that. Panel child order is unchanged, so drawing order and touch priority stay the same, and `_buttonFemale` stays where it was between the two renamed widgets.

For testing, the project has to compile, which proves every reference was updated. On screen, the select screen should look and behave the same in both orientations. Tapping the dark castle button should still clear `Global.Medieval` and open `SaveSelectScene`. On the other screen, the coin image should still show next to the gold label when there is gold, and stay hidden together with the wood panel and the continue button when `TotalGoldCount` is 0.